When the medicines module is loaded, its manager does not connect to the medicines catalog on the server and login used at sign-in. This includes the case where a forced password change rebuilds the connection. The medicines module should follow the same server and credentials as the rest of the session, so its data comes from the right place.

The login dialog builds the session connection by calling ContextManager.CreateContext in two places. One is the normal login path, before CheckBackups and enforcePasswordPolicy. The other is the branch after a forced password change, where passwordBox.Text is replaced with the new password and ReadInitDataFromDB runs again. Neither place tells the medicines module anything, so its Manager probably keeps an unset or stale ConnectionString. After a password change it would still hold the old password.

I'll put both calls behind one private static helper. It creates the context and then, only if AssemblySettings.MedsAssembly is non-null, casts it to MedsModule.ModuleConfiguration and sets Manager.ConnectionString to ContextManager.ConnectionStringToGambinet. Doing it in one helper keeps the two paths from drifting apart. The null check covers installs that do not load the medicines module. The cast assumes MedsAssembly is always that configuration type, which still needs a look. A test should check that after login, and again after a password change, the medicines manager's connection string matches ConnectionStringToGambinet. It should also check that nothing breaks when the module is absent.